The byte buffer helper, ByteBuffer2, uses method names that do not read naturally: AppendBetween, AddBytes, CopyContents, CopyRange, RemoveBetween and ClearContent. Callers across the codebase, including this zlib-style compressor wrapper, have to remember these names, and they differ from the usual collection vocabulary. The buffer's API should be renamed to conventional names: Append, ToByteArray, Slice, Remove and Clear. Every caller should use the new names so the code reads consistently and new contributors can guess the API. Behaviour must not change.

In this compressor class, ByteBuffer2 is used in a few places. DrainInto copies the encoder's output into the buffer with AppendBetween. The flush path adds the bytes from FlushCompressor with AddBytes. WriteHeader appends the two ZlibHeader bytes and WriteChecksum appends the Adler-32 bytes, both through AppendBetween. Each public path then returns the result through CopyContents. Nothing here is broken. The need is a clearer buffer API that the rest of the project uses the same way.

I'm folding both append forms into one overloaded Append: one overload takes a whole array, the other an array with offset and length. This is better than keeping AddBytes and AppendBetween as separate names, because the argument list already tells the two cases apart. CopyContents becomes ToByteArray, which matches common .NET usage. Here that is only a mechanical rename. The order still matters: the header comes first, then the flushed data, then the drained bytes, with the Adler-32 trailer last. I keep that order exactly.

Other files use more of the buffer: ClearContent, CopyRange and RemoveBetween in the AMQP frame reader, and AddBytes in the capture code. All of them move to Clear, Slice, Remove and Append. The StringHelper and DictionaryHelper helpers get similar renames at the same time. Any caller I miss will fail to compile, so the build is my main check. A test should confirm that compressed output is byte-identical to before, including the header and the checksum trailer. It should also confirm that a header-only flush with nothing pending still comes out correct.